Under Підсистеми → Розсилки державних органів (mnuGovPosting), the government postings register opens in a tab of the main window, but after a refresh its grid stays empty even when the database holds the firm's postings for the current year. When running on Mono, the register's view does not pick up what the server's GovPosting returns. Users who open this menu should see their organisation's postings for the year, each with its file name and the other columns. The menu should be covered by an end-to-end test so the problem does not come back.

Today GovPosting.GetPostingRst on the server returns the whole GovPostingDS that IGovPostingData.GetPostingRst gives back. The register's view probably binds it through a BindingSource with GPRST as the data member. On Mono, handing the BindingSource the whole data set loses that data member, so the grid ends up bound to nothing useful and shows no rows. The data access layer is fine: the existing server test already expects two rows with POSTNAME "Повідомлення ДПС" for 2026.

One option is to work around Mono in the view by setting the data member again, or by binding in a different order. The simpler fix is for the server to return the GPRST table itself. A table binds directly with no data member, and the server's contract is typed as object, so the interface does not change. I'll update the summary on GetPostingRst so it says a table comes back and explains why. The existing server test casts to GovPostingDS, so it has to cast to GovPostingDS.GPRSTDataTable instead and count rows on the table. I should still check whether any other caller of GetPostingRst expects the data set; the view is the main one.

To pin this down I want a UI-level test next to the other menu tests. It registers SingleDbStartupConnect and the real server GovPosting as providers, then clears any leftover transaction. It deletes the GOVPOSTING rows for test org 900000182 and inserts a single row, p182.xml, dated today, so the current year finds it. It then switches Globals.Ctx and CurrentFirm to that org and resets SubSystemAccess. Login-related calls are stubbed: the org list, an org start date in 2020, and empty subsystem settings and banned subsystems. The test builds FormMain and asserts that RunCommand("mnuGovPosting") succeeds and leaves exactly one tab, a UCGovPosting. It calls RefreshView(true) so the view reads its year, then reaches the private ugPost grid and asserts a single row whose FILENAME is p182.xml.

Edge cases: the menu names no licence, so no licence has to be granted in the test. Because it deletes this org's rows before inserting, the single-row assertion stays reliable across reruns. In a finally block the firm, the context and the subsystem cache are restored so the other tests are not affected.